Several command handlers that send a 0x67 configuration frame call StopPolling(true) but ignore its result. The frame is queued even when polling has not paused, so it can collide with poll traffic. The handlers should only send once polling has actually stopped.

Each of these handlers first returns early on an earlier guard. It then calls taskmanager.StopPolling(true) and goes on to build a SendPack with cmd 0x67, whatever StopPolling reports. The existing comments even say so, and one of them notes that the link-based commands check the result and these do not. StopPolling returns a bool, so the fix is to treat false as "cannot send now" and return before building the pack. That matches the link-based commands.

The same pattern sits in the sibling handler file, in its Bluetooth handler and in its handler using cmd 103. I'll fix those the same way and probably check the rest of the project for unguarded StopPolling calls.

One edge case needs a look. Returning silently gives the user no feedback, while the earlier guards dispatch something before returning, probably a message. I should check whether StopPolling already reports its own failure. The comment about the fixed 3-second resume still applies, so I'll keep that part. A test should fake StopPolling returning false and assert that no frame is queued. With it returning true, the frame should still be sent.